The reward card breaks when an entry carries more than six reward items, because there are only slots Item0 to Item5. Also, once a card's claim button has been disabled, it stays disabled when the card is refreshed for an entry that should be claimable.

The slot loop runs while `status = iter < data.Items.Count` or `iter < 6`. With seven or more items, the first condition keeps it going past `iter` 5. `rewardCard.transform.Find("Item6")` then has nothing to find, and calling `.gameObject` on the result probably throws. I'll make six the only loop bound and compute `status` inside the body. Items past the sixth are simply not drawn. Fewer than six still hides the unused slots, exactly as before.

The button branch calls `receivebtn.SetEnable(false)` but no path turns it back on. This card is probably reused across entries, so a claimable entry can inherit a dead button. I'll add an else that enables it. Whether the grey state also needs resetting there still needs a look. A test should cover seven items without an exception, four items with Item4 and Item5 hidden, and a claimable entry rendered after a disabled one with an enabled button.